Building a house component such as Hourse100201 gives no way to hand it the BuildPage it belongs to at construction. Components should be creatable either bare or bound to their page, consistently across all house types, so callers need not attach the page afterwards.

Right now Hourse100201 relies on the implicit parameterless constructor, and BuildHourse keeps the owning page in the private field m_page with no constructor that sets it. Since the field is private, a subclass cannot assign it directly. The clean route is a protected BuildHourse(BuildPage page) that stores the page, plus a protected parameterless one. Each concrete house then exposes a public parameterless constructor and a public one that chains to base(page). I am keeping the parameterless form explicitly because declaring any constructor removes the implicit default, and serialization or reflection-based creation probably still needs it.

The same pair of constructors goes onto every BuildHourse subclass, and BuildPage gains similar constructors of its own. While in this file I am dropping the unused ZalveZa.UIControl.TypedLists using directive. A test should confirm that both constructors build the object and that the page-taking one leaves the component attached to the page it was given.